The AppData class exposes nested ServerData, InstallationData and ServiceData aliases. These only inherit from the real classes in AgentLibrary.ApplicationData. Because of them, the same static state is reachable under two names, and the code uses both spellings. That is confusing. The aliases should go, and every caller should use one name for each of these classes.

At present the config reader calls AppData.ServiceData.SetServerasPMP or SetServerasPAM depending on AgentType, and AppData.ServerData.UpdateBaseUri whenever ServerName or ServerPort is read. These work only because AppData declares empty nested subclasses of the ApplicationData types. Static members reached through a derived name still resolve to the base class's single copy of the state, so both names behave the same. Nothing is broken, but readers can reasonably wonder whether AppData.ServiceData keeps separate state. The doc comment on the aliases exists only to answer that question.

I'm deleting the three nested classes rather than keeping them and pointing callers at them. With one name there is nothing to explain. In this file the calls become ServiceData and ServerData, which the file can presumably already resolve. That still needs a check, because other code in it may rely on a using for AgentLibrary.ApplicationData. The PMP/PAM selection and the base-URI rebuild order stay exactly as they are. Every other AppData.X caller has to change too: the service's RunCycle, the registry and path utilities, and the tests. The existing tests that assert IsPMPServer after parsing should keep passing, which confirms behaviour is unchanged.